The lucky-spin offer countdown label sometimes shows the wrong thing. When a video ad becomes available, the "fetching" animation can keep running and overwrite the offer-ready text. When ads are unavailable on a later refresh, the fetching animation stops and never restarts, so the label freezes. The label should always show the offer-ready text when an ad is available, and a running fetching animation when one is not.

The first refresh path branches three ways. If `IsVideoAdsAvaliable(Zone.LuckySpin)` is true, it writes the formatted TID_LUCKYWHEEL_6 text but leaves any `popupLbCountdownTextIE` coroutine running. `AnimateFetchingTextRoutine` probably keeps writing to `view.lbOfferReadyCountDown`, so it can overwrite that text. If ads are unavailable and a coroutine reference already exists, the `else if` only stops it, and the animation is never restarted. The fetching animation therefore works only the first time. The second method around line 290 has the same flaw in its ads-available branch: it sets the text without stopping the animation.

The fix is to stop any existing coroutine whenever the label is about to be driven, in both methods. I'll drop the middle `else if` so that the "no ads" case always stops the old routine and then starts a fresh one. This also prevents two animations from stacking. The field is not nulled after stopping. Calling `StopCoroutine` again on a routine that is already finished or stopped should be harmless, but it is worth checking. I still need to check the else branch of the second method so it handles restarts the same way. A test should move the ad availability from false to true to false across repeated refreshes. It should assert that the label shows the offer text while an ad is available, that the animation resumes when none is, and that only one animation runs at a time.